Loading a PTB scan file through FPointACollector.InitFromPtb fails when another program still has the file open for writing. Scans stored in the km 6 (square-root amplitude) format can also come back with garbage or negative amplitudes for large values. Both should load correctly.

Right now InitFromPtb opens the file with FileMode.Open and the default access and sharing. That asks for read/write access and allows only read sharing, so the open throws if the scanner software or any other process still holds the file. I only read the file, so I want to request read access and allow FileShare.ReadWrite. The other PTB reader in the project gets the same fix, so the two loaders behave alike.

The second problem is in the km 6 branch. It squares mkm as an int before dividing by 0.8192 and 65536.0. For large stored values, mkm*mkm overflows int and wraps, and the wrapped value then gets scaled. Casting mkm to double before the multiply fixes that. After dividing by 65536 the result should probably fit back into an int, though I still need to check the largest mkm a file can hold. The other reader drops that divide, so there I clamp to int.MaxValue. A test should load a km 6 file with a large stored amplitude and confirm the result is positive and close to mkm²/0.8192/65536. It should also open a file that another stream holds with write access.